The video ad controller has a method named LoadUnityAds, but it actually fetches a HeyZap incentivized ad, not Unity Ads. The misleading name confuses anyone reading or calling it. It should be renamed to describe what it does: preloading the next rewarded video.

In AdsVideoController, the static LoadUnityAds only calls HZIncentivizedAd.Fetch(). The show path calls it after HZIncentivizedAd.Show(), so another ad is queued. The fallback branch calls it after showing the "not available" popup, so a retry can succeed. Nothing in the method involves Unity Ads, so the name is simply wrong. I could name it after HeyZap, but then it would go stale again if the provider changes. A provider-neutral name, LoadVideoAds, describes the intent instead. The same cleanup is happening elsewhere: vague comparer names like Sort2 become SortPet, for example.

This is a pure rename; the body and both call sites' behavior stay the same. Because the method is public static, other scripts, and possibly inspector-wired events or startup code, may call LoadUnityAds by name. Those callers still need a look and updating, or the project will not compile. No behavioral test is needed beyond confirming the build succeeds and ads still fetch after showing.